The control panel applet code calls several helpers with short, unclear names such as tep, tey, tfb, smn and tfk. A reader cannot tell from a call site what each one does. In UserAppletOpen and the CPL_NEWINQUIRE branch, a reader has to open every helper to see that the calls create the user sheet, set its applet, add its pages and fetch brand info. The same applies to the comment that explains the open sequence. These helpers should have names that describe their behaviour, so the applet-open path reads plainly. Behaviour must not change.

Today UserAppletOpen calls tfb to allocate and construct a UserSheet. It stores the result of aefd on the parent window at byte offset 192 and calls smn, which writes the applet pointer into the sheet. It then calls tfk, which builds the status, statistics, site monitor, diags, info and connection management pages. The sheet then runs through aepj and is destroyed through its vtable. The CPL_NEWINQUIRE case calls tey to fill a three-int brand info block. tep returns the menu bar at offset 216 of a property sheet. None of these names says any of this, and the comment above UserAppletOpen repeats the short names.

I am renaming the helpers at their definitions and updating every caller: tep becomes WlPropSheetGetMenuBar, tey becomes UserAppletGetBrandInfo, tfb becomes UserSheetCreateObject, smn becomes WlPropSheetSetApplet and tfk becomes UserSheetAddPages. The names follow a Type-then-action pattern so each helper groups with the struct it works on. The neighbouring helpers get names in the same pattern, such as WlPropSheetGetApplet and UserSheetConstruct. I am keeping the offsets, casts and call order as they are. This is a rename only. Turning the pointer arithmetic into typed fields would be a separate change with more risk.

The risk is a call site that still uses an old name, or a clash between two new names. The build catches both. Comments that mention the old names, like the one about snd and tfk, also need updating. Tests should confirm that the CPL messages return the same values and that opening the applet still builds and shows the same set of pages.